Two helpers in this file read ZDO values through temporary nullable locals and then unwrap them by hand. The extra steps make simple lookups harder to read. They should be tidied so the intent is obvious, with exactly the same results as now.

The creator lookup stores a long? from piece.GetComponent<ZNetView>()?.GetZDO()?.GetLong(ZDOVars.s_creator, 0L) and returns GetValueOrDefault(). Returning the same chain with ?? 0L gives 0 when the view or ZDO is missing and the stored value otherwise, so the behaviour is unchanged. The pending check stores an int? from GetInt("pt.q", 0) and returns !(HasValue && Value == 0). Comparing the lifted result directly with != 0 keeps that meaning. A null compared with 0 is unequal, so a missing view or ZDO still counts as pending, and only a stored 0 means free, which is what the existing comment says. I keep that comment.

Nothing else has to change, because callers get identical values. A test should pin down three cases for each helper: a missing view, a missing ZDO, and a stored value. For the pending check that means a stored 0 and a nonzero value.